The export/import console code is hard to read and partly misleading. The boolean that records the IMPORT switch carries a comment saying "import false export true", which is backwards. The hashtable and loop variable in the export routine are named as if they held diffs, when they hold export items. There is a typo'd node variable, and a throwaway temporary around the final return. Related helpers call AML strings "sql". I want these names to say what the values actually are, so the next person doesn't misread the import/export logic. Behaviour and output must stay exactly the same.

The argument parser keeps a `bImpExp` flag declared with the comment "import false export true". The code does the opposite of that comment: the flag starts false, becomes true only when the IMPORT argument is seen, and is passed as `!bImpExp` into the first `CExpImp` parameter, which the surrounding comment calls the export flag. It is also used to require a release name, which only applies to import. So the flag really means "import requested". Because the comment is wrong, anyone reading the declaration on its own would get the direction backwards. I'll rename it to `bImport`, drop the misleading comment, and leave the existing comment about the export flag being the inverse where the constructor is called. The log line keeps its "import" label and still prints the same boolean, so the log text does not change.

`ExportProc` takes a `Hashtable hashtab` and casts each value to `ExportItem`, but the loop variable is called `diffValue`. Nothing there is a diff, so I'll name the parameter `exportElements` and the loop variable `exportItem`. The string built for verbose console output is `sTempResult`, but it is progress text, not a result, so `sProgressText` fits better. Every use sits inside this one method (the log lines, the `PackageItem` call, the verbose `Console.Write`), so the renames stay local. The `removedRef` table, the index counter and the non-verbose branch keep their current behaviour.

In the loop that removes package definitions from `SolutionConfigXml`, the node is called `xnFodeRemove`, which looks like a typo. Since it is the solution's PackageDefinition node, `xnSolutionForRemove` matches the `alSolutionForRemove` collection it comes from. The XPath and the null-unsafe `ParentNode` access stay as they are. Fixing the possible null there would change behaviour, and that belongs in a separate piece of work.

At the end of the try block, `int nim = 0; nim = ...; return (nim);` only adds noise, so I'll return `expimp.ProcessExpImp(logWriter)` directly. The catch for `SystemException` is unaffected because the call still runs inside the same try.

I could also restructure the argument parsing to use an enum for the mode instead of a boolean, or fold `ExportProc`'s two output paths together. I'm choosing not to. `CExpImp` takes a plain bool, and changing its signature or the parsing flow would spread past a readability pass. Renaming alone fixes the misleading parts with no risk to behaviour. The same reasoning applies to the companion cleanups in other files: AML strings named `strSql`, `strRes` or `sql` become `strAml`/`aml`; the `ExportItem` constructor parameter `strName` becomes `keyedName`, which its doc comment already implies; `n_id_` becomes `n_id`; `(1).ToString(NumberFormatInfo.InvariantInfo)` becomes the literal `"1"`; and redundant parentheses around casts go. These all need to land together so that the wording stays consistent across files. Anything else that uses these names, including XML docs or references by named argument, probably still needs a look.

Because nothing observable should change, testing mainly means confirming equivalence. The build has to succeed, since a missed rename would fail to compile rather than change behaviour silently. A run with the IMPORT argument should still pass `false` as the export flag and enforce the empty-release check. A run without it should still export. The log header should read the same for both. An export run should produce the same "Exporting id:" and "successfully exported" log lines and the same progress text in verbose mode, and it should still return `ProcessExpImp`'s result as the exit code.